Search and save operations return wrong results or fail outright when the server or request runs under a culture that writes decimals with a comma, such as German or French. Non-integer fields like average rent and sale prices per square metre, fees, amounts, quoted prices and CIF values are turned into text with the current culture before they go into the generated SQL. A value like 12.5 then arrives as "12,5". Numeric filter and update values must reach the database in one fixed, culture-neutral form. Null values must still produce the same empty output as today.

The where-clause builder in this model takes each filter property. If the property is not null, it appends ", N'" plus `MyCode.Utils.valNull(value.ToString(), true)` plus a closing quote. Text fields, integer keys and years follow the same pattern. The eight `Avg…PerSquareMeter_1/_2` bounds are the ones that carry fractions. `ToString()` with no argument formats with the thread's current culture. Under a culture with a comma decimal separator, the stored procedure therefore receives "12,5" inside the quoted literal. SQL Server cannot convert that to a numeric parameter the way we intend. Depending on the target type, the call either fails or filters on a wrong value. The same hazard sits in many other models: `AmountPaid`, `TotalAmount`, `AmountReceived`, `CifValue`, `LicenseFee`, `RatePerDayPerUnit`, `QuotedPrice`, and probably `Nuban` and `RatedBy` too.

The fix is to format these values with `CultureInfo.InvariantCulture`, so the decimal separator is always a dot whatever the request culture is. I considered forcing the thread culture at the start of each request instead. That would silently change how dates, messages and UI output render everywhere. It would also leave the data layer dependent on someone else remembering to set it. Formatting at the exact point where a number becomes SQL text keeps the fix local and obvious.

There is a wrinkle with the nullable types. `Nullable<T>.ToString()` has no overload that takes an `IFormatProvider`. So I need the null-conditional `?.ToString(CultureInfo.InvariantCulture)` to reach the underlying value's overload. Then I add `?? ""` to restore what `Nullable<T>.ToString()` returned for a null before, which is an empty string. In this file every site is already guarded by `== null ? ""`, so the fallback never fires here. Other sites, such as the billing-service column builder and the audit-trail comparison of `model.AmountReceived` against `entry.AmountReceived`, are not guarded. There the `?? ""` keeps the value handed to `valNull` identical to today's for nulls. I will use one uniform expression everywhere, so the generated-looking models stay consistent. Each touched file also needs `using System.Globalization;`.

I am deliberately leaving integer keys, years and ratings on plain `ToString()`. Integers have no decimal separator, and the default format inserts no group separators. Dates already go through `MyCode.Utils.ToDateString`, which is a separate concern. Whether that helper is itself culture-neutral still needs a look. Invariant formatting of `decimal` never produces exponent notation. If any of these properties are `double`, very small or large values could come out in "E" form. I should check how the target parameters accept that, but it is no worse than the current behaviour.

The change spans every model that embeds a fractional nullable into SQL text. That includes search builders, insert and update column builders, and the audit diff code. Missing one leaves a culture-dependent hole. So I will sweep the models for `ToString(), true)` calls on decimal or double properties, not only the ones I already know about.

A test should set `CultureInfo.CurrentCulture` to a comma-separator culture such as de-DE. It should then fill `AvgLandRentPerSquareMeter_1` with 12.5, build the where clause, and assert that the output contains "N'12.5'" and no "12,5". A second case should leave the bounds null and confirm that no fragment is added for them. A similar test on an unguarded site, like the audit comparison, should confirm that null on both sides still compares equal and produces no change entry.